Image file names for the web UI, such as "pause_small.gif" and "folder.gif", are typed as string literals across many pages. A typo or a renamed image only shows up at runtime as a broken icon. All icon references should come from one place that the compiler checks.

The state-to-icon method here returns raw file names: "pause_small.gif" when task.Pause is set, "incomplete3.gif" for Incomplete, "requested2.gif" for Requested, Started or Downloading, "folder.gif" for Complete, "search_small.gif" for Searching, Error or Unknown, and null for anything else. The task list column, the filegroup info link and the newsgroup category icons hard-code names the same way. The same "pause_small.gif" appears in more than one file, so the duplication is real. I'm adding named members to the existing WebImages class, which already serves icons through WebImages.Get, and pointing every caller at those members.

Each member must map to exactly the file name it replaces, including the odd numbered suffixes like incomplete3 and requested2. Branch order and the null fallback stay as they are. A test should check that each state, and the pause flag, still resolves to the same file name as before, and that the file exists among the web resources.